When a server reply has no Content-Type header, the response handler fails with a null reference error instead of reporting an unsupported media type. Callers should get the same HttpResponseParseException they already get for unknown media types, so that they can handle both cases the same way.

Right now the handler reads response.Content.Headers.ContentType.MediaType straight off the header. If the reply carries no Content-Type, ContentType is null, and the call throws a NullReferenceException before the _handlers lookup ever runs. The comment above that line even admits it throws. A missing header means we don't know how to parse the body, which is exactly what the existing "Unsupported Media Type :" HttpResponseParseException is for.

I'll null-propagate the access and add a null check to the TryGetValue guard. The lookup can't simply take a null key, because dictionary lookups probably reject null keys with an ArgumentNullException. The message will then end with an empty media type, which is acceptable. I'll also update the comment, keeping the point that matching is exact, so "application/json; charset" must be registered as its bare media type.

A test should send a reply with no Content-Type header and assert that HttpResponseParseException is thrown, not a NullReferenceException. A second test should check that an unknown type still produces the same exception.